In the alarms grid, the key filtering on cells breaks after you edit a few different columns. A cell can reject keys that should be accepted, or apply the wrong column's rules. This happens because the grid reuses its editing text box. Each column should only apply its own filter, however many cells have been edited before.

Right now dataGridViewAlarms_EditingControlShowing declares a TextBox and then, based on CurrentCell.ColumnIndex, attaches a KeyPress filter. Per the comment, column 11 is seconds, 10 is minutes, and 8 and 9 are threshold and hysteresis. The DataGridView hands back the same editing TextBox for each edit, so every visit adds one more handler and never removes the old ones. After editing a seconds cell and then a value cell, both ColumnDelayS_KeyPress and ColumnValue_KeyPress run on the same keystroke. Whichever is stricter wins. Editing the same column again also stacks duplicate copies of its handler.

My fix is to cast e.Control to TextBox once, up front. If it is non-null, I detach all three known handlers before the column switch attaches the correct one. Unsubscribing a delegate that isn't attached does no harm. The null check covers any editor that isn't a TextBox. The rest of the method should reuse this tb rather than re-casting. A test should edit different columns one after another and check that each one accepts its own valid input and none of the other columns' rules. Columns with no filter should accept any input.